The test that checks a leftover EWFAxe process gets killed sets up its fake executable by hand: temp folder, copy of /bin/sleep, chmod. The shared test helpers already do much the same for the recorder script. Tests should have one way to drop an executable under a chosen name so setup stays short and consistent.

Right now Start_KillsLeftoverControl_ServesWebApiWithCors_AndCleansUpOnDispose builds a GUID-named folder under the temp path, copies /bin/sleep into it as EWFAxe, runs chmod +x on it, and starts it with "30" so there is a running process to be killed. TestSupport.FolderWithRecorder does the same folder, write and chmod steps, only with a shell script. I'll pull those steps into one TestSupport helper that takes a file name and raw bytes and returns the full path to the executable. This test then reads /bin/sleep as bytes and starts whatever path comes back. FolderWithRecorder becomes a thin wrapper that encodes its script and returns the parent directory, so its callers don't change.

I chose bytes over a source path so the same helper covers both the copied binary and the generated script. The chmod still has to finish before anything starts the file, so the WaitForExit call stays. FolderWithRecorder now uses Encoding, so TestSupport probably needs a System.Text using. The tests should still show the leftover process being killed and the recorder still writing args.txt.